A poison status placed on the team by an enemy does not survive a save and reload. Saving it keeps only the base status fields, so the reloaded status cannot tell which enemy applied it or how large a share of the team's HP it takes each round. After loading, the poison should stay tied to the same enemy and keep dealing the same percentage of damage.

Right now `Save` on `PoisonEAStatus` writes only what `base.Save` writes. The loading constructor calls `load` and then reads `_enemyInstance.row` to find `enemyInstance2`. The comment there assumes `load` has already restored `_enemyInstance`, but nothing saved holds the enemy. So `_enemyInstance` is probably unset at that point, and `_damagePercent` is never restored either. I'll write the enemy's row and the damage percent right after the base fields. The constructor will read them back in that same order, after `load`. The enemy comes back through `CaveBossFightSceneScript.realTeam[row].enemyInstance`, so `enemyInstance2` can keep being looked up the way it is now. I'll reword the comment to match.

The save array holds ints, so I'll store the percent as a rounded whole number (0.05 becomes 5) and divide by 100 when loading. This drops any fraction finer than one percent, which I'll note in the `Save` summary. A test should save a live poison, load it into a new instance, and assert that the instance has the same enemy. It should then swap the loaded status into the battle and check that a round still deals 5% of the team's 650 HP.